The save/load code in GameStateManager has sloppy naming. The nested serializable save class is misspelled as "SaveDarta". Locals in ToJson and FromJson use PascalCase ("Settings") or a misspelling ("persistance"). This makes the serialization path harder to read and search. The names should be spelled correctly and follow the usual C# local-variable casing, with no change in behaviour.

ToJson builds a JsonSerializerSettings with TypeNameHandling.All and serializes CurrentState.Persistent. FromJson uses TypeNameHandling.Auto, deserializes a PersistentGameState, wraps it in a GameState with the card repository, and returns a new GameStateManager. None of that logic needs touching. The problems are cosmetic. The private nested class is spelled SaveDarta, and so is its constructor. The settings locals are capitalized like fields or properties, and the deserialized state sits in a misspelled "persistance". I'll rename them to SaveData, settings and persistentState. Everything stays local to this file, and the same kind of cleanup is going into sibling files (playerIDX → playerIdx, c → lostCatCount).

The one rename with any risk is the class. It is private, so only code inside this type can reference it, and the compiler will catch any use I miss. One thing matters because it is [Serializable] and the settings use type-name handling: ToJson serializes only CurrentState.Persistent, not a SaveData instance, so as far as this code goes no saved JSON should carry its type name. I'll still grep for "SaveDarta" in any stored data to be sure. A round-trip test is enough to pin down that nothing changed. It should call ToJson, then FromJson with the same repository, and compare the resulting persistent state with the original.